The board test helpers for starting the line and weighing a product are duplicated across test classes and behave differently. One starts through the board's START input and sends weights without waiting for a result, so assertions can race. Tests need one shared, waiting way.

The BoardRun harness offers Do, Get, WaitUntil and TellBoard, and each test class builds its own helpers on top. One class has private Start and Weigh. Start clicks buttonStart on the main display and waits for Equipment to be Start. The board-frames tests have a Weigh that sends "start" to the board and then sends every weight in a row without waiting. A test can therefore check the display before the program has taken a weight. I want to put Start and Weigh on BoardRun itself, because every test already holds a run. Start clicks buttonStart through ProgramHarness.Click and waits for Equipment to be Start. Weigh records CurrentWeightData.TotalCount, tells the board the weight, and waits until the count goes up. Each call then ends only after that product has a result.

This depends on TotalCount rising for every weighed product whatever its judgment. I think it does, but I still need to check that. The callers move to run.Start and run.Weigh, and their private copies go. The feedback test now weighs its two samples one call at a time. The under-range, statistics, average-tracking and auto-judgment tests should keep passing with no new waits of their own. Any of them that fails would show a weight that never gets counted.